The service-code link in this form should open the service code dialog that now lives in the NorsaVo.RALVIVO namespace, not the old FenleTix one. It should keep passing the link's three tag parts and the record ID.

Today the LinkLabel click handler splits the link's Tag on '#'. When there are exactly three parts, it builds FenleTix.jalriFenServiceCode with the trimmed parts and Convert.ToString(mdecRecordID), then shows it with ShowDialog. The dialog is moving under NorsaVo.RALVIVO, probably as part of a wider reshuffle of dialogs into new namespaces, so the FenleTix reference has to point at the new home. This handler already sits in NorsaVo.RALVIVO, so the bare class name would resolve. I still spell out NorsaVo.RALVIVO.jalriFenServiceCode in full. If a FenleTix type of the same name lingers, or a using directive pulls one in, the call still can't quietly bind to the wrong class.

The constructor arguments, the three-part check and the modal display stay exactly as they are. A Tag with any other number of parts still does nothing. Other places that build FenleTix.jalriFenServiceCode probably need the same redirect and still need a look. A test should click a link tagged "a # b # c" and confirm that the NorsaVo.RALVIVO dialog opens with "a", "b", "c" and the record ID as a string. It should also check that a two-part tag opens nothing.